In the order list page's print button handler, the local string that gathers the checked order IDs is called `aa`, a name that says nothing about what it holds. Anyone reading or changing this print-redirect code has to trace the loop to understand it. The variable should get a descriptive name, and the handler's behaviour should stay exactly as it is.

In Button1_Click, a loop runs over rp.Items, finds each cb_orderid checkbox, and appends the ToolTip of every checked one plus a comma to a string named `aa`. If that string is non-empty, the trailing comma is cut off. Depending on whether the sender is daying or daying0, the handler then redirects to orderlsdy.aspx with dy=0 or dy=1 and passes the string as the id parameter. The only issue is readability: `aa` hides that it is a comma-separated list of order IDs.

I am renaming it to `ids` in its declaration, the loop, the trim, and both redirects. The variable is local to this method, so nothing else needs to change. I am deliberately leaving the logic alone and not swapping the concatenation for a join, so that the output cannot shift, including the empty case where no boxes are checked. A check should confirm that the redirect URL for both buttons, with zero, one or several boxes checked, is identical to what the handler produces now.